The battle tests can only start a level and wait until its world update is running. That means nothing covers what happens before the game is made ready. This includes the opening cartoon, the new-tower tip, the night-raid guide, and story-chain guide steps, each of which should hold the battle paused until the player closes it.

I want tests that prove four things. First, a guide step pauses the battle and blocks building until Escape closes it, and the Escape does not also open settings. Second, each start panel holds the start in turn. Third, the night guide pages correctly. Fourth, closing the night guide clears and saves the player's night-guide flag.

Right now `BattleTests.StartBattle` creates the `BattleWorld`, waits for it, and then asserts that `world.GamePause` turns false within 10 seconds of frames. The local `Start` helper wraps it with a `sceneLoaded` hook that applies the config and terrain tweaks. That is fine for fights, but it makes the pre-ready phase untestable. Anything that legitimately keeps the game paused, such as a cartoon or a guide waiting to be closed, makes the helper fail with "the battle's world update never started" before the test can interact with it.

I'd rather not write a second start helper that copies the login, record and world-creation steps. Instead I'll give `StartBattle` a `ready` flag that defaults to true, so that with false it skips the wait, and thread the same flag through `Start`. Existing callers keep their behaviour because of the default. I'm also widening `Start`, `Prefab`, `Skeleton`, `Enemies`, `FirstEnemy`, `ClickMap` and `Press` from private to internal. Another test class will probably want the same setup without duplicating it, and nothing about these helpers depends on being private.

The first test builds a story chain in the terrain. It adds a `StoryMode` root assigned to `StoryModeRoot`, a `Start` child carrying `StoryModeStart_GameReady`, and an inactive `Guide` child with `StoryModeGuideComp` pointing at `Guide_Build`. The guide prefab gets a `Guide_Panel` with one page. Once the panel exists and a frame passes, the test checks three things. The battle must be paused and `BuildOperate` must be disabled. Escape must then end the step, which re-enables building, removes the panel and unpauses the world. The subtle edge is key routing: the same Escape must not reach the settings panel. So I'll assert that `SettingComps.Panel` under `SettingPanel` is still inactive. That pins down that the guide consumes the key.

The second test sets `Cartoon`, `NewTowerTip` and `SceneMode.NightRaid` together, so all three gates run in sequence. The cartoon's close button starts hidden, and the test clicks the background twice. The first click comes while the button is still hidden. Then the test shows the button, as the End animation would, and clicks again. That covers both paths through `OnClickBG`. The tower tip is closed with Escape. The night guide has two pages. Before paging, Next is visible and Close is hidden. After `OnClickNext`, Close shows, page two is active and page one is hidden. `GameReadyComplete` must not be logged until `DeleteGameobje` runs, and must be logged within 2 seconds after it. That is the core claim: each panel holds the start until it is closed.

The test also touches the scene inside the config hook. It does a `Canvas/terrain` lookup and clears `isPlaceholder` on the active scene's data. The comment says this is so a lookup for a panel finds only the panel. How that placeholder flag affects lookups is unclear to me, so I'll check it against the scene setup in `BattleTests.SetUpScene` before relying on it.

Finally, closing the night guide should clear `GuideNight` on the current record, found through `world.RecordDataIndex`, and persist it. The test checks both the in-memory record and that `gamerecords.json` under `persistentDataPath` contains `"GuideNight": false`. That catches a flag that is cleared but never saved, which would replay the guide on the next run.